Two local names mislead readers. In `ArrayTraverse`, the field `maxLengths` actually holds the last valid index of each dimension, not the length, so anyone reading the comparison in the step logic can misjudge the bounds. In the file-writing helper, the stream is called `temp` and looks like a temporary file. Rename both so the names say what they hold, with no change in behaviour.

`ArrayTraverse` fills its private array with `array.GetLength(i) - 1` for each rank, and a comment already has to explain that these are last indexes rather than lengths. The step method increments `Position[i]` while it is `< maxLengths[i]`. The field name suggests an off-by-one, which is why the comment exists. Renaming it to `lastIndexes` makes the strict less-than read correctly: the position can grow only while it is below the last index. I keep the comment because it still helps. The field is private, so every use is inside this class, both the constructor and the comparison. Since it is a plain rename, I don't change the values or the comparison.

The file-writing helper names its `FileStream` `temp`, yet it writes straight to `filePath` with `FileMode.Create`. Nothing temporary is involved, so `fileStream` fits better. I could wrap the stream in a `using` block, but that is a separate change, so I leave the Write/Close sequence exactly as it is. Behaviour stays the same, so the existing tests should cover it. A traversal test over a multi-dimensional array that checks every position is visited exactly once would confirm the rename broke nothing.